On the behavior entry screen, the date and time boxes show the student's current local time, but if the user saves without opening the pickers, that shown date and time is not what gets recorded. Also, after choosing a severity, group size or response and then going back to the blank first option, the earlier choice still sticks. What the form shows should always match what is saved.

At setup I fill dateChooser and timeChooser with student.NowInStudentsTimezone, but selectedDate and selectedTime are probably only set in the picker callbacks. If the user keeps the prefilled values, those fields stay at their defaults, and whatever reads them later records something other than what the form shows. I'll set selectedDate from NowInStudentsTimezone right after the student is loaded, and selectedTime to the same value, so the stored state matches the prefilled text. Another option would be to parse the text back out of the controls, but that depends on locale date formats.

The spinner handlers for severity, group size and response only assign when e.Position is not 0, so picking a real item and then returning to position 0, which is probably a placeholder, leaves the old index in place. I'll add an else branch that sets each one back to null. That relies on the fields being nullable, which I still need to check. Tests should cover saving with the untouched date and time, and reselecting position 0 after a real selection.